The worksheet and report controllers still spell out the lunch break as 3, the tea break as 4 and the administrator as -1 in many places. Elsewhere the same ids are read from the shared hard-coded values and wrapped in Convert.ToInt32. So the rules for one-lunch-per-day, no break as the first row, which user may open Home and who may report on other employees rest on literals that can drift apart. Every one of these checks should use the single shared definition, with no conversion at the call site, and behave exactly as it does now.

In the login action the administrator test already goes through Common.HardCodeValues.UserTypeAdministratorId, but wraps it in Convert.ToInt32. Further down, the daily work entry save path uses bare literals. It tests PropertyId 3 or 4 to refuse a break as the first row of the day, and to refuse a break while IsDateNull(ObjNew.FromTime) is true and rows already exist. It then tests PropertyId 3 and WorkTypeId 3 against the session copy to return "Lunch Break already done", and the same with 4 for "Tea Break already done". The comments in that code already call 3 and 4 lunch and tea, so the meaning is known. It just isn't tied to the shared values.

The cause is inconsistency, not a wrong result today. The report code filters on Convert.ToInt32(HardCodeValues.LunchBreak) and TeaBreak, while these save checks use 3 and 4. If the break category ids ever change, the report totals and the save guards disagree silently. The -1 administrator test in the Home, report and employee-list code has the same problem alongside the login redirect.

I will replace each literal with HardCodeValues.LunchBreak, HardCodeValues.TeaBreak or UserTypeAdministratorId, and drop the Convert.ToInt32 wrappers. Keeping the wrappers would compile only while the values are of some convertible type, and it hides what type they really are. Comparing PropertyId and WorkTypeId directly means the shared values must be integers. I still need to confirm how HardCodeValues declares them and make them ints if they are not. In this controller the new references are unqualified HardCodeValues, while login uses Common.HardCodeValues. I need to check that the name resolves here, probably through a using for Common.

Behaviour must not move. The first-row check, the FromTime null check, the count greater than zero guard and the messages all stay as they are. Only the right-hand side of each comparison changes. The lunch and tea duplicate checks still read the session copy ObjdbmlDailyWorkEntryDetailView, not the service. So they still fire when an existing lunch row is being edited, unless StatusIdForlunch is nonzero. I am not changing that here.

Beyond this file, the same substitution goes into the other controllers. The Home action's admin gate, the employee dropdown filter and the forced own-id reporting all use -1 today. The report filters that strip lunch and tea rows from the list, the session copy, the hour and minute sums and the row count must change together, so all of them keep describing the same rows. The edit path that sets IsSelected when CategoryPropId is 3 or 4 changes too. The dropdown still filters on the string "-1" for c.Value. That is a text value in a SelectListItem, and it probably has to stay as it is unless I format the constant into a string.

Tests should pin down several cases. Login as the administrator redirects to Home, and any other user goes to the work sheet. Saving a lunch or tea entry as the first row is refused. A second lunch in the same day returns "Lunch Break already done", and a second tea returns "Tea Break already done". The report totals and RowCount still exclude both break categories. If Session["UserId"] is missing, Convert.ToInt32 yields 0. That must still fail the administrator test, as it does now.